The end-to-end test for installing an operation mode builds everything itself: it starts the Commander's cluster node on a fixed port, starts the UI's host on another fixed port, and then shuts that host down. A second end-to-end test, for scanning drives for signed packages, needs the same two nodes, and copying all of that setup would drift out of step. The two-node setup should live in one shared place, and the existing test should use it with no change in what it checks. The hub recorder should also capture "installer available" notifications, not only installation updates.

Right now OperationModeInstallTests derives straight from the Xunit2 TestKit. It carries its own HOCON for the Commander node: cluster provider, dot-netty on localhost port 5373, itself as the seed, and Hyperion bound to System.Object. Its constructor waits for the node to reach Up, starts ServiceBusActor and registers the service bus actors. CommanderSetup sets WINDOWS_HOST to a temporary folder and builds a service provider for DI. StartUi builds a generic host that adds Akka as SystemManagementUI on port 5377 with the Hyperion serializer. It registers the UI, SDK subscription, SDK peer-to-peer and downloader actors, configures the SDK, security manager, UI and downloader services, waits for Up, and keeps the host so that AfterAll can stop and dispose it. SubscribedProbe subscribes a probe through the mediator and waits for the ack.

Almost none of that belongs to the operation-mode scenario. PackageScanTests needs the same Commander node with the service bus, and the same UI node built the way Startup builds it. I will move the common part into a shared base, CommanderNodeTestKit in Tests.Shared. It owns the Commander system and its bootstrap, the wait for Up, the service bus registration, the shared Wait, a StartUi overload, a SubscribedProbe that takes the actor system, and the host teardown. The test class keeps only what is its own: the mediator, the recording hub helper, SignalR, the cloud connector helper, security manager, UI and downloader services, and the UI and downloader actor registrations. The SDK's service and actor registrations, the Hyperion serializer and the cluster and remoting settings probably move into the base. I still need to check that the base keeps the same actor system name, SystemManagementUI, and port 5377. If it changes them, the Commander's pub-sub would stop reaching the UI's actors.

I could have given each class its own ports instead of sharing them. But the product's Startup uses fixed addresses, and the tests mean to mirror that. So the two classes must not run at the same time. An assembly-level CollectionBehavior that turns off test parallelization covers this, and it matters as much as the refactor. Without it, two classes bind 5373 and 5377 at once and fail in ways that are hard to trace.

The thin StartUi wrapper here still returns the pair of the ActorSystem and the IServiceProvider, so the body of the existing test stays as it is. The base's StartUi returns the provider, and I resolve ActorSystem from it. The local SubscribedProbe(topic) becomes a one-line call to the base's version with Sys, so the call sites keep reading the same way. Teardown moves to the base, so I must make sure the base still stops and disposes the UI host in AfterAll. Otherwise the next class would hit a port that is still held.

RecordingSoftwareHubHelper only records NotifyInstallationUpdatedAsync. The package scan test needs to see the hub told that an installer is available, so I also override NotifyAvailableInstallerAsync. It enqueues the package into the same Updates queue and calls the base method. Because both kinds land in one queue, the operation-mode test has to keep filtering by type when it reads installation progress. It probably already does, but I should confirm it does not assume every entry is an installation update.

What the tests must pin down stays the same for the operation-mode scenario. The chosen mode goes through the Commander, and its progress reaches the software hub. The refactor should change nothing except where the setup lives. Running the suite as a whole, with both classes one after another, checks that the shared node's startup and teardown leave the ports free between them.